In the stock browser, an interval-high indicator can be set up with a relative start ("previous N trade days") and a fixed end date. The window should then be the N trade days that end on, and include, the chosen end date. Today it does not reliably end there, so the column can show highs for the wrong span. Users who pick a historical end date need highs for exactly that window.

The parameter dialog for this indicator sets the start and end parts separately. The start is a "前" radio plus a trade-day count, and the end is a row labelled 截止日期 with its own radio and DateTimePicker. When the start is relative, the "previous N trade days" should probably be counted back from the chosen end date and not from some other anchor such as the current day. I need to find where the start is resolved in the code that builds the request and make it anchor on the end date. With a count of 5 and an end of 2026-12-10, the window should be the trade days 2026-12-04 through 12-10. That means the count skips non-trading days, and the end date itself is counted as the last of the five.

To pin this down I'll add a UI test that drives the real flow. It opens a stock page and fills one security column. It adds indicator 100000000000302 through _mainIndexTree_OnAddIndicator and, inside the confirming dialog, selects "前". In the 截止日期 row it picks the radio with empty text and sets the picker to 2026-12-10. It also unchecks 保存为默认参数 so no defaults leak into other tests. It then waits until the last cell of every row reads 3.0200,37.3000,40.2800,269.5600, which fixes both the window bounds and the per-row values.